The transform classes still carry a leftover Newtonsoft.Json import that nothing uses, since values are now handled as BSON. The epoch-millisecond-to-date mapper also casts the same value to BsonValue over and over. The code should be tidied without changing behaviour.

TryMapToBsonValue checks whether the incoming object is a BsonValue of type Int64. It then casts it to BsonValue again for the IsBsonNull check and once more to read AsInt64 for the BsonDateTime. A single pattern-matched variable makes the type test and the reuse one step and removes the repeated casts. I am calling it token to match the naming in the sibling transforms. Nothing in this file refers to Newtonsoft.Json, so that using directive can go. The same is probably true in the other transform files that import it, and they should get the same cleanup so the namespace stops depending on that package.

Behaviour stays the same. The IsBsonNull branch sits inside an Int64 check, so it can probably never be true. I am leaving it as it is because this is a refactor. A test should show that an Int64 of 1000 maps to one second after the epoch, and that non-BsonValue or non-Int64 inputs return false with a null bsonValue.